The ten-term polynomial in x and y (1, x, y, x², x·y, y², x³, x²·y, x·y², y³) is written out by hand in more than one class, once in the condenser/unit selection code and again in the compressor rating code. Each copy can drift from the others and from the term order that the fitting code uses. Evaluating a coefficient set should go through the same definition everywhere, so that catalogue curves are computed in one consistent way.

In this class, `Poly` is a private static helper. It hard-codes c[0] through c[9] against the terms 1, x, y, x², x·y, y², x³, x²·y, x·y², y³. It is used for the unit's fan power and fan current from `u_data.coeffPel` and `u_data.coeffI` at ambient and condensing temperature. It is also used inside the condensing-temperature balance, where heat rejection is compared with `u_data.coeffCap`. The compressor code has its own private copy with the same comment. The polynomial fitting code already has a private `Term(j, x, y)` switch that defines the term order for fitting.

I give the fitting class an internal `Evaluate(c, x, y)` that sums `c[j] * Term(j, x, y)` over `c.Length`. Then I delete both private copies and call that method. It keeps evaluation and fitting on one term table, so their orders can't disagree. The other option is to keep `Poly` and move it into a shared helper, but that would still leave two term definitions. One behavioural difference matters. The old code always read exactly ten coefficients, so a shorter array threw. The loop now uses however many coefficients the array has. That holds only if `Term` covers indices 0 to 9 in the same order the old `Poly` used, and I still need to check that switch.

The compressor file needs the same call-site swap, and the `Poly` copy there goes too. A test should compare `PolynomialFit.Evaluate` against the expanded ten-term formula for a few (x, y) pairs, with a distinct coefficient in each slot so that a wrong term order shows up. It should also check that fan power and the condensing-temperature balance give the same results as before.